The workstation upgrade panel misbehaves when the player carries many upgrade items. It tries to fill more slots than the panel has. An item named by several upgrade entries also shows up more than once. Each matching item should appear once, and the panel should never overfill its slots.

The refresh code empties all slots, then calls PopulateSlot once for every entry returned by GetAvailableItemUpgradesPM. It never compares that count with m_Slots.Count, so a long list probably indexes past the last slot. The list is also inflated at its source. For each inventory item, the inner loop over workstation.Upgrades adds the item once per upgrade entry whose UpgradeItem equals the item's Prototype. Two such entries list the same item twice.

I'll fix both problems where they start. Adding a break after the first match means each item is added at most once. The item is still checked against every entry until one matches. Deduplicating afterwards would be an extra pass for no gain. In the slot loop I'll add i < m_Slots.Count to the loop condition. Items beyond the slot count are dropped silently, which seems acceptable here. Tests should cover more items than slots, and one item matched by two upgrade entries appearing once.